The navigation interaction service misbehaves in three ways. Close(n) does not pop n pages. Its loop runs from the stack count down to n, so the number of pops depends on how deep the stack is. CloseAll re-reads the stack count on every pass while the pops run unawaited, so it can leave pages behind. It also removes from OpenedPagesList whichever page happens to be on top, not the page being popped. Open<TInteraction, TResult> with a value-type result throws when the interaction is canceled, because the null result cannot be cast. Close(n) should pop exactly n pages, CloseAll should pop every page above the root and remove the right names, and a canceled value-type interaction should complete with default(TResult).

Today Close(int) loops from NavigationStack.Count down to numberOfCloseToPerform, inclusive, calling PopAsync(false) each time without awaiting. With five pages and an argument of 3 that is three pops, but the result shifts with stack depth. With four pages and an argument of 1 it is four pops, not one. Callers ask for a count, so the loop should simply run numberOfCloseToPerform times. I keep the guard that makes zero or a negative argument do nothing. These pops still do not touch OpenedPagesList, and I leave that as is.

CloseAll has two problems. Its bound i < NavigationStack.Count is re-evaluated each pass while the pops have not been awaited. If the stack shrinks quickly, the counter and the count cross early and pages stay open. If it shrinks slowly, the count is stale. The name removal reads LastOrDefault() after PopAsync has been called, so which page's name it gets depends on timing. My fix is to read the count once and walk the index down from Count - 1 to 1. Before each PopAsync, I remove the name of the page at NavigationStack[i], which is the page that call pops. Taking the name before the pop ties it to the page regardless of async timing. A pop that completes early removes only the top page, so it cannot shift the indices below it. Descending from the top is what makes index i match the page each pop takes.

For Open, a cancel leaves pi.Result null, and (TResult)null throws for a value type inside the pop callback. When that happens the TaskCompletionSource never completes and the awaiting caller hangs. I check for null and substitute default(TResult). A reference-type TResult already got null, so nothing changes for it. A mismatched non-null type still throws on the cast, as the doc comment says. I considered TrySetResult or using `as`, but `as` does not work for value types, and the null check keeps the existing cast semantics.

The XML doc comments for Close, CloseAll and Open currently describe the old behaviour, so they need rewriting to match. Other callers of Close(int) probably passed values tuned to the old loop and need a look.

A test should drive the app several pages deep and call Close(1). It should then see exactly the previous page, then call CloseAll and land on the home page. Finally it should open an interaction with an int result, cancel it, and assert that the task completes within the timeout with IsCanceled true and Result 0.